The code that sets up the iOS tabbed page as the app's main page is cluttered with casts and a type alias it does not need. These make the intent hard to read and hide what type is in use. I want the same behaviour written plainly.

Right now the view model creates a new `Views.Navigation.IosTabbedPage` and assigns it to `App.TabbedPage`. It then casts `App.TabbedPage` to `TabbedPage`, which is aliased to `Xamarin.Forms.TabbedPage` at the top of the file, twice: once to read `Children[0]` and once to set `CurrentPage`. Finally it casts again to `Xamarin.Forms.Page` to assign `Application.Current.MainPage`. Those casts look left over from a time when the property had a looser type. `App.TabbedPage` is probably already declared as a `TabbedPage`, or as something derived from it, so they add nothing. I'll confirm that declaration before relying on it.

If it holds, I can use `CurrentPage` and `Children` directly on `App.TabbedPage` and assign it straight to `MainPage`. The `TabbedPage` alias then has no remaining use here, so I drop it. If anything else in the file still refers to `TabbedPage`, removing the alias could change which type that name resolves to, so that needs a quick check. Behaviour should not change: the first child is still made current, and the page still becomes the main page. A compile is the main check. A simple test could assert that after this runs, `MainPage` is the new tabbed page and its `CurrentPage` is `Children[0]`.